There is no check that a player's saved local game survives an online match. After an online game, continuing that saved game should still play it as a local game, with the turn passing normally to its computer opponent. It should not be treated as an online session.

The online test starts two hosts on one relay, joins both, plays until ann wins, and then checks the ranking screen and ann's next multiplayer dialog. Bob begins with no saved state. So nothing covers the case where a player already has a local game in progress when they go online. If online play leaves behind relay or online-mode state, continuing that saved game could wrongly wait for a remote opponent. I would rather pin this down in the existing scenario than write a separate test, because the risk only shows up right after a real online session.

I seed bob's host with a saved game written by SavedGame.Write. In it RED is human with one plane on position 10 and the rest home, and BLUE is a computer with all planes home. Once the online game is over, bob clicks Continue on GUIMainMenu. He forces a 3, rolls, moves RED plane 0, and waits. The assertion is that the game reports RUNNING with turn BLUE, which shows the computer side received the turn locally. I make this check before both hosts quit, so the prefs checks that follow are unchanged.